When a swimmer zombie finds no nearby object to head for, it should end its action and hand control back instead of swimming toward an invalid point. Today the "nothing found" check never fires, so the zombie keeps a target at infinity and stalls.

GetNearObject signals a failed search by returning Vector3.negativeInfinity. The code adds Vector3.down*0.2f and then tests the result with == or != against Vector3.negativeInfinity. Unity's Vector3 equality operators compare approximately, by checking whether the squared length of the difference is below a small epsilon. Subtracting infinity from infinity gives NaN, and any comparison with NaN is false. So == is always false and != is always true. As a result, the initial check never fires _enemyActionDone with TypeEndAction.AddAction, and in the movement loop nextPoint replaces _target and clears _tempSwim even when the search has failed.

The offset only touches y and leaves x alone, so a failed search still has x equal to negative infinity. I test that component directly with float.IsNegativeInfinity, which is exact and does not depend on the operator. A test should stub a failed search and check two things: AddAction is fired at start, and in the arrival branch the target is kept and _tempSwim stays set.